The catalogue test base class cannot yet support tests for photometry export, the PDF datasheet, the update check and the updater. The seeded photometric surface has no shape or size. The tests also have no common place for the manufacturer's update location. Tests for these jobs should get a usable fixture and a shared update folder, so they can check the real behaviour.

Today the fixture seeds a PhotometricGeometry that carries only empty PhotometryData plus the sym2.ldt file. It has no Shape2D and no SizeX or SizeY. An export to IES, or a datasheet that draws the luminous surface, probably needs real dimensions. Otherwise the output is degenerate, or the writer stumbles on zero sizes. So I give the surface Shape2D = 2 and a 0.15 by 0.15 size. These values are a plausible downlight emitter, and I would rather seed them in the shared setup than patch the object inside each test.

The new tests also need one known folder for the manufacturer's update location. It should hold CatalogueUpdateInformation.bin with version 2.0, and it also holds the export target folder and is the place to drop Catalogue.dxb. I add a protected UpdateFolder property that resolves to Path.Combine(_temp, "Quendal"). It sits next to NewErrorLogText, so derived tests share one path and do not each rebuild it. I still need to check that the setup actually creates that folder and writes the 2.0 info file there, and that it points CATALOGUE_UPDATE_LOCATION at it. The tests should pin these things down: the badge shows only for a newer version, an unreachable location logs exactly one "Update check failed", the exported file is .ies starting with "IESNA", and the PDF has one page per selected article.